In MapMovement, the boolean that makes the fade-out timer restart once on arrival is called `newtime`. The name doesn't say what it tracks, so the fade-out logic is hard to follow. It should be renamed to describe its purpose, with no change in behaviour.

In MapMovement, the branch for killOnArrival objects runs when the distance is under 50 and over 4. On the first frame inside that band it resets startTime to Time.time and sets `newtime` to true, so the fade-out t2 runs over the full duration. The comment already explains this. The flag's name just doesn't match it: "newtime" reads like "a new time is pending", which is almost the opposite of what true means here. Renaming it to fadeOutStarted makes the guard read plainly as "if the fade-out hasn't started, start it".

This is a pure rename. I'm not inverting the flag or restructuring the branch, because that could change when the reset happens. The field is private, so only its declaration and its uses in this branch need updating. It would still be worth a quick search for any serialized or reflective use of the old name. A test, if any exists, should confirm startTime is reset exactly once when the object first enters the range.